Loading a fixed deposit transaction should bring back exactly what is stored. Today the remaining-amount pay/receive flag and mode are applied during the load as if a user had just entered them. Renewal authorisation loads the row, marks it passed or rejected and saves it back, so that load-and-save must leave those two columns and their related remaining-amount fields unchanged.

When the record loader fills the object from rsMain, it assigns every column through its public property. That includes RemainingAmountPayReceive and RemainingAmountMode, and both come before RemainingAmount and RemainingAmountAcno are read. The setters for these two properties probably do more than store a value, perhaps checking or adjusting the remaining-amount fields. If so, a row that is loaded, given a new Authorised, Supervisor and AuthorisationNode, passed through FillRs and saved by the data class could differ from the stored row in ways nobody asked for. Renewal authorisation does exactly that. I still need to read those two setters to confirm what they touch.

I will assign the loaded values straight to the backing fields, mvarRemainingAmountPayReceive and mvarRemainingAmountMode, and skip the setters. Moving those two lines below RemainingAmount and RemainingAmountAcno would only help if the setters' effects were harmless, so it is the weaker choice. The other columns still go through their properties as before. A DBNull in either column still becomes 0. Any caller that relies on those setters running during a load needs a check, though that reliance would probably be a mistake. A test should load a row with a non-zero pay/receive flag and mode and a set RemainingAmount and RemainingAmountAcno, authorise it without other changes, and check that the saved row matches the original except for the authorisation columns.